In CraneLevel1, holding the lever on the right keeps restarting the crane sound, because every update calls Play again and the clip never gets past its first moment. The sound should keep running while the lever is held. The debug dump of an object also needs to show how far its sound has played, so that a restart loop like this can be seen.

The object description in Program appends only " sound playing" or " sound stopped" from AudioSource.isPlaying. That cannot tell a clip that runs from one that restarts every frame, since both report as playing. So I'll keep the stopped text as it is, and when the clip is playing I'll append the playback position using AudioSource.time with up to two decimals. Another option is to log each Play call, but that would only help at that one call site. Showing the position works for any object that has an AudioSource.

The real fix is in CraneLevel1. In both branches, at x >= 4.5 and at x <= 4.12, Play is called on every update, which rewinds the clip. I'll call Play only when the source is not already playing. The test should check that after the lever has been held right for 0.2 s, the crane's AudioSource.time is greater than 0.1 rather than just isPlaying, and that moving to the middle still stops the sound.